The edge-following step in the ProcessTools edgel tracer sometimes goes to the wrong pixel. When both the right-hand and left-hand neighbours of the next node are unmarked, the tracer should turn and stay anchored at the current pixel. Instead it jumps off the boundary.

In this branch of the next-edgel computation, the code first checks the marked pixel to the right of the node via nodeToRightPxl[dir1]. If that pixel is set, it turns one way and builds the edgel from disp0. If neither that pixel nor the left one via nodeToLeftPxl[dir1] is marked, it turns to (dir0 - 1) & 3. But it builds that edgel from disp1 instead of disp0. Otherwise it continues straight, also from disp0. The two sibling branches both subtract dir4Inc from disp0, so the disp1 base is out of line with them. It probably places the edgel one step off, which breaks or loops the contour.

The fix is to use disp0 as the base in that branch and keep the direction arithmetic unchanged. A test should trace a shape that forces this turn, such as an outward corner, and check that the resulting contour is closed and lies on the region boundary.